The CrDrNotes source currently holds its COM-visible contract, ICrDrNotes, in the same file as its implementation, delegates and events. As more SOAP services are added to the library (invoices, UPC mapping and others), the COM contracts should be kept in one place, apart from the implementation files. That makes them easy to review and harder to change by accident. The wanted outcome is that ICrDrNotes is no longer declared here. COM clients must see exactly the same interface: the same GUID, the same IDispatch type, and the same members, signatures and DispIds.

The CrDrNotes region in namespace EDE2 opens with the ICrDrNotes declaration, followed by the delegates EventHandler_DebitNotesFromUser and EventHandler_DebitNotesFromUserCSV. The interface carries a fixed Guid and ComInterfaceType.InterfaceIsIDispatch, and it assigns DispIds 1 through 22. These cover the proxy settings (ProxyAddress, ProxyUsername, ProxyPassword), UseProductionServer, ServiceUrl, the debit-note and credit-note upload and download methods, and ConfirmDownload(String BatchID). Its own summary says the GUID and DispIds are what COM clients bind to, and that changing or reusing them breaks existing callers. That warning drives how I make this move.

The problem is layout, not behaviour. The contract sits inside an implementation file, so any edit to the implementation puts the contract at risk. The project is now picking up further service references: wsInvoices, wsEDEInvoices and wsUPCMapping. These will probably want COM-facing wrappers of their own. I could keep the existing pattern and give each new wrapper its own interface at the top of its own file. I would rather gather the interface declarations in one place. Then the full COM surface can be checked at a glance, and new DispIds can be compared against existing ones.

The declaration has to move verbatim. That covers the GUID string, the InterfaceType, every DispId number, member names, parameter names and order, and the return types. It also covers the unclear spelling of the parameter "ArgsPipeSeprated", because IDispatch callers can bind parameters by name. The interface must stay in namespace EDE2 so that the type identity and the class that probably implements it are unaffected. ConfirmDownload keeps its String BatchID here, even though the new invoice proxy's ConfirmDownload takes a Guid. Aligning the two would break existing callers. The two delegates stay where they are. I also need to check whether the System.Data and System.Runtime.InteropServices usings are still needed in this file once the interface is gone, and make sure the new location has them.

The build itself confirms that the implementing class still resolves ICrDrNotes. Beyond that, a reflection test should pin the contract down. It should assert the interface's GuidAttribute value and its InterfaceType, and that each member name maps to the same DispId as now, from ProxyAddress at 1 to ConfirmDownload at 22, with no duplicates. Comparing the type library exported before and after the move would confirm that nothing visible to COM changed.